The mine zone's behaviour is what a windmill zone also needs: placement on the isometric grid, a saved record, and level-based green, red and owned textures. Today the class hardcodes everything that ties it to the mine: the save key letter "M", the record's type name "Mine Zone", and the "mine" texture folder. A windmill built on it would overwrite mine saves, call itself a mine, and show mine graphics. The windmill should reuse this logic while keeping its own save keys, name and textures. Existing mine saves and visuals must stay exactly as they are.

MineZone builds its save key in _SetStartPosition as "M" plus the zone id. That key is also the base for the "X" and "Z" position suffixes and the "IX" timestamp prefix. When no record of at least 8 characters exists, the method writes a semicolon-separated record that starts with the literal "Mine Zone" as field [0] and the key as field [1]. The texture switch loads "sources/mine/1/..." or "sources/mine/2/..." for green, red and own. These three literals are the only things that make the class specifically a mine. Because they are inline, a windmill that subclasses it would share the "M" keyspace in PlayerPrefs, write "Mine Zone" as its type, and load the mine's art.

I'll replace the literals with three protected string fields: a key letter, a title and a texture folder. They default to "M", "Mine Zone" and "mine", so a plain MineZone produces the same key, the same record and the same texture paths as it does now. The title concatenation has to keep the separator, giving title, then ";", then the key. That way field [0] and every later index that _ParseInfos relies on stay where they are. Virtual properties or constructor parameters would also work. Constructors are a poor fit for MonoBehaviours, though, and plain fields are the smallest step. A subclass probably sets its values in Awake, or before _SetStartPosition and the texture loading run. I need to confirm that ordering when I wire the windmill, because values set too late would silently fall back to the mine defaults.

There are several edge cases. The windmill's letter must not be "M", and it must not start another zone type's key. Otherwise its PlayerPrefs entries, including the derived X, Z and IX keys, would collide. The windmill folder needs the same layout: 1/green, 1/red, 1/0 and the level-2 equivalents. A missing file makes Resources.Load return null, and the zone would draw nothing. Any other code that searches saved records for the "Mine Zone" string or the "M" prefix still needs a look, so it recognises windmill records too.

Tests should pin three things. A default MineZone writes byte-identical keys and records for a given id, row and column; for id 7 the record still ends in "47;". A subclass with different values writes under its own key with its own title in field [0]. The texture paths are built from the folder for both levels.